Scanning a serial-tracked item during a goods check (document type -1) goes wrong today. The serial branch asks the document for the quantity already held under that serial, but a goods check has no document. The scan should still return the item details with a contained quantity of zero.

When TYPVC is neither "0" nor "2", the code treats the scanned code as a serial number. It fills STAVVC and EVCISLO, then sets QTYEVCCONTAINED from dp.getTotalQuantity for the item ID in info[0, 0] and the serial. That call is made without checking typDokladu. A goods check, typDokladu -1, has no document behind dp, so the lookup can't give a meaningful answer and probably fails outright. The batch branch ("2") is handled separately and I'm leaving it alone.

The fix I want is narrow. When typDokladu is -1, QTYEVCCONTAINED becomes "0" and dp is never touched. STAVVC and EVCISLO are still filled, because they don't depend on a document. I'd rather guard at this one spot than add a general null check on dp. A goods check is the only case the task singles out, and a zero here means "nothing held on the document", which is true when there is no document. I'll also update the comment so it says that -1 has no document.

A test should scan a serial-tracked item with typDokladu -1 and expect QTYEVCCONTAINED "0" with EVCISLO set. A second test should confirm that a normal document still gets its total from dp.